The categorized document lists show every document as non-temporary, even when it is flagged as temporary, so the temporary marker never appears in the grid. The second listing method, the one that takes a dateMin/dateMax range, also dates documents differently from the grid query. It uses only the creation date, while the grid prefers the last update. A document can therefore fall inside the range in one view and outside it in the other. Both listings should show the real temporary state and agree on which date a document carries. They should also use the service's shared database context rather than building their own.

Today each of the two listing methods opens its own PelvavioDmsContext from _configuration inside a using block and builds its projections on it. Four projections compute _IsTmp, two for folders and two for documents. They all share the expression "IsTmp == true || IsTmp == null || IsTmp == false ? 0 : (IsTmp == true ? 1 : 0)". The first condition covers every possible value of a nullable bool, so the else branch is never reached and _IsTmp is always 0. That is why temporary items never show as temporary.

The fix for the flag is to collapse the expression to "d.IsTmp == true ? 1 : 0". That keeps null and false mapped to 0 and lets true become 1. It is also trivially translatable by EF, which matters because these projections run inside IQueryable pipelines that feed DevExtreme's loader. I apply the same form in all four places. If one were missed, folders and documents in the same grid would disagree.

The date mismatch is spelled out in the comment above documentsBase in the second method. When there is no pPred value, _CreatedAt falls back straight to CreatedAt, while the grid query tries UpdatedAt first. I make the fallback chain identical: pPred parsed through ParseDateOrNull first, then UpdatedAt if it is not default, then CreatedAt if it is not default, and otherwise null. I also rewrite the comment so it describes the agreement rather than the inconsistency. I could change the grid to use CreatedAt instead, but the grid is the view users see and already treats the last update as the document's date. Aligning the secondary method to it is the smaller and less surprising change. One edge to keep in mind is a row whose UpdatedAt equals default while CreatedAt is set. It should still get CreatedAt, and the nested conditional handles that. The range filter from dateMin/dateMax then applies to this new value, so documents updated long after creation may now move into or out of a given range. That is the intended outcome.

For the context, I replace the locally constructed PelvavioDmsContext with the service's _dmsDB, which I expect is the injected context the rest of the service uses. I still need to check that the field exists on this class with a compatible type and that its registration lifetime fits these calls. Because the instance is shared, it must not be disposed here, so the using has to go along with the constructor call. The queries already use AsNoTracking, so the shared context should not accumulate tracked entities from these reads. The type needs the IxroNex.Services.Contracts and SyviTecDB.Models.ContextGeneral namespaces imported. The interface file that declares these methods also takes the Contracts import, which suggests some of the shared types moved there. Whether _configuration is still needed elsewhere in the class is worth a look before touching the constructor.

Other parts of the service are being tidied at the same time: unused usings, the meta filter helpers, and the user-department and group filtering by userId. Those are separate concerns, and I keep this file's change limited to the listing logic.

Tests should pin the flag mapping with three rows whose IsTmp is true, false and null, expecting 1, 0 and 0 for both folders and documents in both methods. For dates, a document with no pPred, an UpdatedAt inside the range and a CreatedAt outside it should be returned by the date-range method, matching the grid. A row where only CreatedAt is set should still carry CreatedAt, and a row with neither should come back with a null date. A further test could check that both methods run against the injected context without disposing it, by calling them twice on the same service instance.